Several identifiers in the order-handling code are misspelled. There is a label field `_fehca`, a local `cantiad`, the model methods `dirrecionCliente`, `cargarProdutos` and `actualizarUnidadMedid`, and a movement property `CodAlmancen`. They make the code harder to read and search. The same misspellings have also been copied into several controllers and models, so new code keeps repeating them. I want these names spelled correctly everywhere they are declared and used, and the project must still build. Behaviour must not change: the same data loads, the same SDK movements are created, and the same stock checks run.

The order-detail controller keeps its date label in a field called `_fehca`. It assigns that field from the first element of the `campos` array and later fills it from the "fecha" column in `cargarDatos`. The same class calls `modelo.dirrecionCliente` twice: once to fill the address labels and once inside `imprimirPDF`. It also calls `modelo.cargarProdutos` to fill the grid and `modelo.actualizarUnidadMedid` after each SDK movement is created. When building movement objects, it reads and writes a `CodAlmancen` property to carry the warehouse code into `aCodAlmacen` and into `obtenerExistenciaActual`. None of this is wrong at run time. The names are simply misspelled, and the misspellings have spread across the codebase.

This is a rename and nothing else. I am not touching any logic, SQL, column name or string literal. The grid cell names "Cantidad" and "idUnidad" stay as they are, and so do the DataTable column names such as "fecha" and "almacen". Those names are data keys, not identifiers, and changing them would break lookups. The Spanish naming convention stays too. I am only correcting letters, to `_fecha`, `cantidad`, `direccionCliente`, `cargarProductos`, `actualizarUnidadMedida` and `CodAlmacen`.

I could leave the misspelled methods in place as thin wrappers around correctly spelled ones, but I am not going to. Every method involved is `internal` or `public` inside the same application, and I do not expect outside callers. Keeping both names would only preserve the confusion. The compiler will flag every missed call site, so a clean rename is the lower-risk option.

The rename has to reach beyond this controller. `cargarProdutos` and `dirrecionCliente` are defined in a model class under the modelo namespace. `actualizarUnidadMedid` is defined in at least three model classes, each with the same `(string idm, string idu)` signature, and all three need the new name. Another controller calls it on rows of a DataTable instead of grid rows. `CodAlmancen` is a property on the movement class, which I still need to open and rename. Several other controllers set it in object initializers and read it when checking stock, so each of those must follow. Another controller has its own local `cantiad` loop that sums "Cantidad"; I will fix that local as well for consistency. Once the declarations change, the build will point me to any reference I miss.

A few edge cases need attention. The renamed local `cantidad` in `cargarProducto` must not clash with another variable of the same name in that method. It sits in its own scope, but I will confirm that once the build runs. The property rename could affect serialization or reflection if the movement class is ever written out as JSON or bound by name. If so, the stored or exchanged key would change. I need to check whether the `configuracion` JSON or any other serializer touches that class before I assume the rename is purely internal. The same applies to data binding: if a grid binds columns to `CodAlmancen` by name, that binding has to be updated too.

A test should confirm that behaviour is the same after the rename. Loading an order should still fill the date label and the total quantity. For example, grid rows with quantities 2, 3.5 and 1 should still show 6.5 in `_cantidadM`. Creating a movement should still set its unit through `actualizarUnidadMedida`, and the stock check should still receive the warehouse code that was set from the "almacen" column. A successful build with no remaining references to the old spellings is the main check.